The hex byte box in I2C Studio misbehaves in several ways. A cloned box loses its address column width. Printing ignores the "hide details" format option and dumps every byte anyway. A very narrow area can make layout fail when no value fits on a line. The last partial line draws one byte too many. Fix all of these so copies, printouts and the screen display stay correct.

The Clone method copies m_byte_array into the new box but leaves m_address_digit_count out. The clone therefore starts with whatever default that field has, and its address column can come out a different width from the original's. I'll copy the field next to the array. Next, DrawPrinter always lays out every byte and never checks context.Format.HideDetails. When that flag is set I'll draw a single "..." at the logical area's X, with Y offset by GetPageBreakSpace so it respects page breaks the same way the full output does, and then return.

GetValuesPerLine can probably return 0 when the width is too small. Both DrawPrinter and the screen draw path then divide by values_per_line (m_byte_array.Length / values_per_line and the total_lines computation), so I'll return early in both when it is 0. There is also an off-by-one in the loop that draws the trailing bytes. It continues while (i - index) <= values_per_line, so it can emit values_per_line + 1 bytes on one line. The comparison needs to be strict.

Tests should cover four things. A clone must keep the digit count. HideDetails must print only "...". A very narrow width must not throw. An array of exactly N or N+1 bytes must never put more than values_per_line bytes on one line.